When a cutscene shot moves and launches the player's car, the car always leaves at the vehicle's own start velocity. Each shot should set its own launch speed, so that designers can tune how fast the car leaves a cutscene shot without changing the vehicle's normal start speed.

In the shot loop of Cutscene, a shot with moveVehicle set, and not yet marked vehicleMoved, does its work once currentShotTime reaches startMoveTime. It calls playerVehicle.MoveVehicle with the shot's moveVehicleXForm position and rotation, turns off attractMode, and sets rBody.velocity to transform.forward times playerVehicle.startVelocity. Because of that, every shot launches the car at the same speed. The launch speed belongs to the shot, so I will add a movedStartVelocity field to CutsceneShot and use it in place of startVelocity. I will keep the direction as the car's forward after the move, and I will leave the one-time guard through vehicleMoved as it is. I will not change Vehicle.startVelocity, because other code probably still reads it for normal starts.

This has an edge case. A shot that moves the car but leaves the new field at its default will launch the car at that default value, which is probably zero. Any existing scene data, including the intro's launch shot, needs a look so that it gets a speed set. A test should build a two-shot cutscene where the second shot moves the car at startMoveTime. It should then check that the car ends up at the launch transform, that attract mode is off, and that the rigidbody's velocity equals the car's forward times that shot's movedStartVelocity, not the vehicle's startVelocity. It should also check that this happens once only.